CameraMonitor2.ApplySettings names its incoming settings parameter `e`, as if it were an event argument. In a long method that constantly compares stored settings with incoming ones, that name makes the code hard to follow. The method also reads the new disabled state by casting the incoming settings to the concrete CameraSettingsDecor class. Any other ICameraSettings implementation therefore fails with a cast error instead of being applied. I'd like the parameter to have a descriptive name and the disabled state read through the interface, with the method's behaviour otherwise unchanged.

ApplySettings compares the camera's current Settings against the incoming object at almost every step. It checks critical capture settings and the audio device, the display name (which also rewrites the incoming RecordingFolder), monitoring settings while Watching, the enable and disable transition, and the FTP profile id. Only at the end does it hand the object to base.ApplySettings. Every one of those comparisons uses the parameter name `e`. In a block like `Settings.DisplayName` against `e.DisplayName`, that name says nothing about which side is old and which is new. Calling it `newSettings` makes each comparison read as "stored versus incoming", which matches the comments already in the method.

The more substantive issue is the disabled-state read. `wasCameraDisabled` comes from casting `Camera.Settings` to CameraSettingsDecor, and `cameraDisabled` does the same cast on the incoming parameter. The parameter is typed as ICameraSettings. If a caller passes any implementation other than CameraSettingsDecor, the cast throws an InvalidCastException partway through the method. By then the display-name log entry may already be written, RecordingFolder may already be rewritten, and SetStopType may already have run. I want to read `newSettings.Disabled` directly through the interface. That assumes ICameraSettings exposes Disabled, which I still need to confirm against the interface definition. If it doesn't, this method can't lose the cast without a wider change.

I'll leave the cast on `Camera.Settings` for `wasCameraDisabled` alone. That object is the camera's own stored settings, not caller input, and changing how it is read is outside what I'm trying to fix. If the interface does carry Disabled, that cast could probably go too, but I'd rather keep this change narrow. The enable/disable branching stays as it is. Each branch that calls StartCaptureIfAllowed still passes the incoming settings, just under the new name.

The rename is local to the method body. Because this is an override, the parameter name doesn't affect callers passing arguments positionally. Any caller using a named argument `e:` would break, though, so I should search for that. The ArgumentNullException still uses the same StringLookup id; I'm not changing the message, only which variable the null check inspects. Every other use, including `LogMonitoringActionChange`, `IsAudioDeviceChanged`, the FtpUploadSettings profile id comparison and the final `base.ApplySettings`, gets the renamed variable with no change in logic.

Edge cases to keep in mind are unchanged by this work. GetDirectoryName returning null still leaves the folder as supplied. The FTP profile comparison still ignores case. The null check still runs first, so `newSettings.Disabled` is never read on a null reference. The one behavioural difference is that a non-CameraSettingsDecor argument no longer fails at the disabled-state read.

A test should apply settings built from a minimal ICameraSettings implementation that is not CameraSettingsDecor and has Disabled set. It should check that no cast exception occurs and that the disable path is taken when the camera was previously enabled. I'd also pin down what already works. A display name change from "Door" to "Gate" with a recording folder under "D:\Media" should yield "D:\Media\Gate" on the incoming settings. A null argument should still throw ArgumentNullException. A differing FTP profile id should update the stored id. Together these show the refactor changed names and the cast, not behaviour.